Synchronizing OVAL programs to a robot misbehaves in two ways. If some other OVAL notification arrives before the library's own "operation complete" notification, the library manager stops listening and the load or update never finishes. A control with no listeners, or one already disposed, throws when a late completion or answer comes in. Synchronization should wait for the right notification. Teardown should stop all callbacks and release everything it holds, so late traffic ends quietly.

In the library manager's async-message handler, every OVAL message makes it unsubscribe from ReceivedAsyncMessage, even before IsLibraryOperationCompleteNotification has checked the values. So any unrelated OVAL notification ends the wait, and the real completion is never seen. I'll move the unsubscribe inside the completion branch. Moving it there, instead of filtering earlier, keeps the current flow: only the matching notification ends the wait. Both invokers, _stashUpdatedInvoker in the GetStashHash callback and _stashLoadedInvoker, are called without a check. Dispose nulls them, and a control with no listeners may never set them, so I'll guard each one. Dispose also leaves both ReceivedAsyncMessage and OvalControl.OvalQueueEmptied subscribed. The path that clears Updating drops only the first. Both places should drop both handlers.

The control side needs the same kind of null checks on _synchronizeProgramsCompleteInvoker and _ovalStashHashChangedInvoker. Dispose and the compiler-recreation path also have to destroy the native compiler and free the GCHandle it calls back with, removing it from GCDictionary, which means remembering that pointer. Tests should cover three things. A stray notification before completion must not stop the load from finishing. Synchronizing with no listeners, for both the update and the load operation, must not throw. Reset followed by dispose must bring the live compiler count and the handle count back to where they started, even when a late response arrives.